When a registration is reset with `clear()`, or its detail rows are rebuilt (copying details or VAT details, regenerating invoice rows, rebuilding collection or payment rows), the rows vanish. But the totals never announce a change: `totaleDare`, `totaleAvere` and `sbilancio` stay silent. Bound views can keep showing stale totals and imbalance after a reset or rebuild. Emptying the detail and VAT collections should notify these properties in the same way that removing a single row already does.

Today every place in this class that empties `dettagli` or `dettagliIva` calls `Clear()` on the collection. These places are `copyDettagli`, `copyDettagliIva`, the reset path that also nulls the customer or supplier fields, `createRowsInvoiceRecord`, and the two rebuilds for collections and payments. Removing one row with `Remove` is already covered by a test that expects `totaleDare`, `totaleAvere` and `sbilancio` to be raised. A bulk `Clear()` probably reaches listeners only as a reset with no old items. So whatever recomputes the totals, or detaches from rows, never learns which rows left, and the total notifications do not fire.

Rather than teach every listener to handle a reset, I want emptying to go through the same removal path that single removals use. The collection's `removeRange` should give that, given the removed items. I still need to check that it raises per-item or old-items notifications. I pass a `ToList()` snapshot, because removing from the collection while enumerating it directly would fail.

`dettagliCostiRicaviRegistrazioneFattura` and `partite` keep `Clear()`. They are not the sources of these totals, so I leave them alone. Emptying an already empty collection should just be a removal of nothing, which is fine.

The test extends the existing notification test. After clearing the recorded names and calling `pn.clear()`, it keeps only the names that start with "totale" plus "sbilancio". It then asserts they arrive as `totaleDare`, `totaleAvere`, `sbilancio`, in that order. That pins both that the reset notifies and that it does so in the same order as a single removal.